The insertion-ordered dictionary and our read-only set interface promise far more than the library needs. The dictionary carries the whole dictionary and collection contract, including pair-based add, contains, copy and remove members that exist only to satisfy the interface. The read-only set interface declares a full set-comparison API. I want both cut down to a minimal contract. The dictionary should be an enumerable of key/value pairs in insertion order, and the set should be just a read-only collection. That leaves less surface to keep correct and support.

Today `LinkedDictionary<TKey, TValue>` implements `IDictionary<TKey, TValue>`. That forces a block of explicit `ICollection<KeyValuePair<TKey, TValue>>` members. `IsReadOnly` returns false. `Add(pair)` forwards to `Add(key, value)`. `Contains(pair)` looks the key up in `_InnerDictionary` and compares the stored value with the default `EqualityComparer<TValue>`. `CopyTo` copies `_InnerList`. `Remove(pair)` removes by key only when that `Contains` check passes. None of this is reachable without casting to the interface, and it is all glue. I will declare the class as `IEnumerable<KeyValuePair<TKey, TValue>>` and drop that block. The enumerators over `_InnerList` stay, so enumeration keeps insertion order. Likewise, `IReadOnlySet<T>` becomes a bare `IReadOnlyCollection<T>` with no extra members. I could keep `IDictionary` and only tidy the explicit members, but that keeps a contract we don't want to promise.

Callers are the risk. Anything that passes a `LinkedDictionary` where an `IDictionary` or `ICollection` of pairs is expected will stop compiling. So will anything that calls set methods like `IsSubsetOf` or `SetEquals` through `IReadOnlySet<T>`. I still need to check every use of both. Collection initializers should keep working, since the type is still enumerable and has a public `Add(key, value)`. Tests should pin down several behaviours: enumeration in insertion order, replacing a value keeps the key's position, and initializer syntax still compiles.